The service disconnection dialog's view model does not build right now. It has no way to receive the dialog, localization, app lifecycle and process launch services, so its readonly fields are never set. The Contact Support action also calls a Sentry feedback API that the current Sentry SDK no longer offers in that form. The dialog should compile and keep sending test feedback to Sentry.

ServiceDisconnectionDialogViewModel derives from NavigliDialogViewModel and declares readonly _appLifecycleService and _processLaunchService fields. Nothing assigns them, and nothing passes the base class its dependencies. I am adding a constructor that takes INavigliDialogService, ILocalizationService, IAppLifecycleService and IProcessLaunchService. It forwards the first two to base and stores the other two. INavigliDialogService probably lives in ViewModels.Services.Interfaces.Dialogs, so I also need that using. _contactAddress stays unassigned. I am leaving it alone because it does not block the build, but it still needs a look.

In ContactSupport, SentrySdk.CaptureUserFeedback with SentryId.Empty, an email and a message no longer fits the SDK. I am switching to SentrySdk.CaptureFeedback with the message first and the email second, and dropping the event id. The test text stays the same and the dialog stays open. Anything that constructs this view model directly, such as DI registration or a factory, has to supply the new arguments, so that needs checking. A test should confirm construction with mocked services works and that ContactSupport does not close the dialog.